Two public names in the imaging code base are misspelled. The progress stage enum value is `MegerEnd` and should be `MergeEnd`, and the sort helper `AlignUtil.sortXBitmapDataNomall` should be `sortXBitmapDataNormal`. These typos make the code harder to search and read, and they spread to every caller. Every use should be renamed consistently so the project builds with the corrected names.

At present the HDR merge path does two things with misspelled names. For BYTE bitmaps it calls `AlignUtil.sortXBitmapDataNomall` before `recompute8Exposure`. After `merge8` it reports the `ProgressStage.MegerEnd` stage, unless it is running in batch mode. The progress dispatch switch also matches `MegerEnd` and builds a `MergeArgs` with it. Neither name is a behaviour problem, only spelling, but the enum value is part of the public progress contract, so any listener that compares stages has to type the typo.

I am renaming in place rather than adding a correctly spelled alias next to the old name. The enum keeps its numeric value of 12 and the method body still just calls `sort(images)`, so behaviour cannot change. Because this is a hard rename, every reference has to move in the same change: the enum declaration, the `AlignUtil` method, the processor's progress switch, and the second algorithm class that also sorts 8-bit images. Anything outside the project that refers to the old names by source will break. Code that relies only on the integer value 12 will not. I should grep for `Meger` and `Nomall` across the project to confirm nothing else is left, including UI handlers. A compile-level check that `MergeEnd` is still 12 is probably enough as a test.